The configuration file already has to describe the promotions: each promo's extra flags, the POM promos with their reward and the items they require, and named reward tables of product ids. Today none of this reaches the game. The promotion system and the POM system never receive their data, the store never learns about in-app products that only appear in the product list, and nothing can look up a reward table. Promotions, including the main page's promo badges, cannot work without this. The configuration loader should read these sections ("promoExtraData", "pomPromos", "rewardTables") and give them to the parts that use them.

Right now `LoadConfiguration` fills the general, product, promo and league data through `Section<T>`, which calls `token.ToObject<T>()` with the default Json.NET settings, and then sets `dataReady`. Nothing hands promo data to `SoccerPromotions` or `SoccerPom`. `products` is only used for single lookups like `GetProductCost`, and there is no lookup for a reward table. So the promotion holders start empty, and the store registration in `SoccerInApps` only knows the ids it collects from the shop sections and the lucky-shot product.

There is a second problem with how sections are read. Pack items are protocol message types, and those implement ISerializable. The default contract resolver would then try the ISerializable path instead of filling the public members, which is not how the file stores them. I'll make one static `JsonSerializer` with a `DefaultContractResolver` that has `IgnoreSerializableInterface` set, and pass it to `ToObject` inside `Section<T>`. That changes how every section is read, not only the promo ones, so I still need to check that none of the existing section types depends on ISerializable handling. I'd expect none does.

Timing is the tricky part. `LoadConfiguration` can run before `SoccerPromotions.Instance` or `SoccerPom.Instance` exist, and those instances may also wake up after the configuration has loaded. So I'll call one setup routine from the end of `LoadConfiguration` and again from `Start`. `Start` runs after every `Awake`, and the null checks skip any holder that isn't there yet. The cost is that the setup can run twice, and at `Start` the configuration may still be empty. In that case the sections come back null and the holders get empty dictionaries, then get filled when loading finishes. This means `PromoExtraData.Setup` and `SoccerPom.Setup` must replace their contents rather than add to them, which I still need to confirm. I prefer this to a callback on `dataReady` because it needs no new event.

`promoExtraData` deserializes directly into a dictionary of `PromoExtraData.Info`. `pomPromos` I'll walk by hand as a `JObject`, because `SoccerPom.Promo` is built through a constructor and gains items through `AddItem`, not through settable members. `rewardItemId`, and each item's `itemId` and `required`, are hard int casts, so a missing one throws. I think that's acceptable, because a POM promo without them is broken anyway. The other fields get defaults: empty strings for `bagCategory`, `rewardPage` and `rewardTable`, 0 for `numCards`, 1 for `multiplier`, and no items. A missing `pomPromos` section yields an empty dictionary.

Two small accessors complete the work. The first returns the ids of products whose `purchaseType` is "inapp_purchase", so `SoccerInApps` can register store products that appear in no shop section. `AddProductId` there probably de-duplicates, but that's worth checking. The second looks up a named reward table through `Entry` and falls back to an empty list, so callers never get null. I'll also update the doc comment on `LoadConfiguration` to list the three new sections. Other code wires into this: `SoccerInApps` uses the in-app ids and reports purchase results to the promotions, and `GameManager` builds the main-page promo carousel.

Tests should cover several things. A pack item whose type implements ISerializable should load with its members filled. A POM promo with only the required fields should get the stated defaults, and its items should get a multiplier of 1. A missing required field should fail loudly. The in-app id list should include only "inapp_purchase" products. An unknown reward table name should return an empty list. Finally, the promo holders should receive the real data whether they wake up before or after loading, with no duplicated entries after two setups.